The test scene cannot fish the way a player does. The fishing panel has no tappable scene to reel in and no fish with an approach clip, so nothing ever makes the fish bite. The action offer's rows also cannot be tapped. The only fishing test works around this by calling selectAction, fishEnable and CheckCaught directly, so it never checks timing. A fish should be caught only when reeled in during the bite. Reeling too early should show the "not caught" message and give nothing. The scene should let a test play this through with taps and waits alone, and the header comment should list whatever new values it sets.

The scene builder creates objects by path, lets the wiring fill inspector fields, and sets by hand only the values a job cannot run without. For fishing it sets the fish sprites per bait and the fish signal's height. The FishingGUI has no fish_scene to tap and no fish with an Animation. ActionsGUI's option rows exist only as holders for their texts and have no button. That is why the current test reaches the fishing logic through direct calls.

I want a fish_scene on the FishingGUI that is a button calling CheckCaught, with a FishController beneath it. The fish gets an Animation whose default clip is fish_aprox, about 10 s long. The clip carries fishEnable events at 1 s and 9 s: one at the bite and one where the fish lets go. If I understand FishController correctly, it plays the clip at a varying speed. With these times the bite falls between about 2 and 4.5 s at any speed, so a test can wait 3.5 s after the choice (the 0.5 s fade plus 3 s) and land inside it. I still need to check that the clip and event API on the test side accept AddEvent and a settable length. For the rows, I bind option1 and option2 to selectAction with 1 and 2, so a tap reaches the same entry point the old test called by hand.

There are two traps. First, the wiring hands the scene's only Animation to every Animation field. If the fish's Animation were the only one, character.anim would get it, so I give the character its own Animation at /Character/anim. Second, fish_alert sits under the panel. Showing the panel would probably switch it on along with its other parts, but the alert belongs to the bite. Tagging it notShow_notHide keeps the panel's show and hide away from it. I should confirm that the GUI code honours that tag.

The header comment lists the inspector values set by hand, so it has to mention the fish clip's length and events.

The test should make two casts against the same signal. In the first, it taps the signal and option1, waits into the bite, and checks three things: one larva is spent, fish_alert can be found, and tapping fish_scene yields one FISH1 or FISH2, enables the rod, and closes the panel. In the second, it re-arms the signal, because fishing uses it up, and taps right after the fade. There, fish_alert must be absent and the info text must read the fish_no_caught line. After waiting, the fish count must still be one, so an early tap catches nothing and leaves no later catch behind.